The local variable that holds the 3D viewer page address is named `urlIIS`, which ties it to one kind of web server and misleads anyone reading it. It should get a neutral name that describes what it holds, with no change in behaviour.

Right now the method builds the viewer page address from `ServerData.GetServerUrl()` plus "/invconnect-plugin/viewer3D.html". It stores that in `urlIIS` and then navigates `_webBrowserDialog` to that address followed by "?" and the caller's `url` string. The name suggests the address is specific to IIS, but nothing in this code depends on the server type. The value is simply whatever the server URL is, plus the viewer path. A reader could wrongly assume there is some IIS-only branch. The fix is to rename the variable to `viewerUrl`, which says what it is.

This is a pure rename of a local. The concatenation, the "?" separator and the comment about the caller's string being the whole, already-encoded query all stay as they are. Because the variable is local, no other code refers to it and nothing else needs updating. The existing behaviour should still hold: passing "svf=a" navigates to ".../viewer3D.html?svf=a". If there are tests, they should keep passing unchanged.